The EFDC layers color cells and arrows wrongly in two ways. Colors come from raw stored values instead of the parameter's displayed values, so the color ramp disagrees with what the legend and labels show. In the skipped-cell loop, cells are also placed using 1-based grid indices where 0-based positions are expected. Colors should match the displayed values and positions should be correct.

Right now the cell layer calls m_colorramp.Interpolate(val3, false) on the raw value in both color paths. The ramp is probably set up in display units, so whenever the parameter applies a conversion through DisplayValue, the colors drift from the legend. I'll wrap the value as m_par == null ? val3 : (float)m_par.DisplayValue(val3). That keeps the raw value when no parameter is attached, and the cast is needed because DisplayValue probably returns a double. The same fix goes into the arrow layer, where m_arrowMag[vi] feeds the ramp. When no ramp is used, the single-color branch doesn't touch the value.

Separately, the loop over i and j hands the grid indices straight to UpdateCell. The cell index is already c.ID - 1, and the i/j arguments are probably meant to be 0-based as well, so I'll pass i - 1 and j - 1 in both the cell and arrow layers. A test should check that a cell with a unit-converted parameter gets the ramp color of its display value. It should also check that a cell at grid index (1,1) ends up in the first vertex slot.